Two problems in the card controller. A duplicate instance keeps running the rest of Awake after it is destroyed, so a throwaway copy still sets itself up. Separately, re-enabling the card while an assist direction is engaged leaves the card tilted and offset. On re-enable the card should come back level and fully disengaged.

In Awake, the singleton check calls DestroyImmediate(gameObject) when instance is already set, but nothing stops the method there. The code after the if/else still runs on the doomed duplicate. The fix is an early return right after the destroy, which matches how the main-menu card controller and the text-size controller handle their duplicates. Nothing after that point should touch a second instance.

On a real re-enable, the current code resets _assistDirection to None and hides the buttons instantly. It never undoes any engagement that was still recorded. OnDisable hides the buttons and stops the tilt coroutine, so no animation returns the card to level, and the transform probably stays frozen mid-tilt. Before clearing the direction, I check whether it was not None. If so, I call AssistDisengage, zero _cardTiltZ and _cardOffsetX, and call ApplyCardTransform to snap the card flat. I don't restart the coroutine, because an instant reset fits the instant button hide. A test should disable the card while it is engaged, re-enable it, and expect zero tilt and offset and a single disengage. It should also confirm that a card that was not engaged is left untouched.